A DictionaryTransformation used as a nested mapping inside another DictionaryTransformation never puts its result into the outer dictionary, even when it has a DestinationField set. The nested sub-dictionary is lost. It should appear in the outer output under that field name so configured nested mappings actually work.

Right now Transform builds a fresh subdict, runs every mapping in Mappings against the unchanged source into that subdict, and returns it. The destination argument is never touched. At the top level that is fine, because the caller uses the return value. When the transformation is nested as one FieldMapping of a parent, though, the parent only passes its own destination in and probably ignores the return value. So a nested config with DestinationField "Sub" produces nothing in the output. The fix is to also write subdict into destination[DestinationField] when DestinationField is non-empty, and still return subdict. A top-level transformation without a field keeps its current behaviour. I am keeping the return value unchanged rather than switching callers to rely on destination, so existing users of the result are unaffected. The doc comment needs updating to match.

Identity has the same gap on its dotted-path branch: it returns the value without writing it, so that branch should write to DestinationField too. A test should run a parent config containing a nested transformation with DestinationField "Sub" mapping "a". It should assert that the output's "Sub" dictionary holds a's value, alongside a dotted Identity like customer.name landing in its destination field.